ExtraFieldReader's methods have meaningless names like blj, akm, ako, akp and bli, so the extra-field parsing in ArchiveEntry.ParseExtraData is hard to read, review or maintain. Please give each method a descriptive name matching what it does, with behavior unchanged.

ExtraFieldReader is an internal helper that walks a byte array of tagged blocks. blj(tag) locates a block and positions at its start, akm returns its length, ako() returns the unread bytes left in the block, and an overload ako(count) advances the position. akp, akq, akr and bli read 4, 2, 1 and 8 bytes through Read. The comments already say what each does, but the names carry none of it. The shared name ako for a query and for a skip that moves the cursor is especially confusing. I'm renaming them to Find, GetLength, GetUnreadCount, Skip, ReadInt, ReadShort, ReadByte and ReadLong, and the bodies stay as they are.

Because the class is internal, the callers to update are probably only in this assembly. ArchiveEntry.ParseExtraData uses all of these methods for the Zip64, NTFS and Unix-time blocks, and I'll rename those calls too. I still need to search for any other callers. Splitting ako into GetUnreadCount and Skip removes the overload. There's no behavior change, so the existing tests for parsing Zip64 sizes, NTFS modification times and Unix timestamps should pass unchanged. A build will confirm every call site was caught.